Menu items, tool-strip items, toolbars, buttons and small buttons that are bound to commands misbehave in two ways. If a menu item or tool-strip menu item is removed from a command's controls and added again, one click runs the command twice. If a control is clicked after it has been detached from its command, or a toolbar button that belongs to no command is clicked, the click handler throws a null reference instead of doing nothing. A click should run the bound command exactly once, and a control with no command should ignore the click.

Each control-type executor subscribes to the control's click event in InstanceAdded. Its handler then looks up the command through GetCommandForControl and calls Execute on the result without checking it. For MenuItem and ToolStripMenuItem, InstanceAdded does a plain += on Click. Nothing I can see in these executors unsubscribes when an instance is removed, so the handler probably stays attached after removal. A second add then attaches a second copy, and both copies fire on one click. After removal, the lookup probably returns null, so the surviving handler dereferences null. The toolbar case is related but different. toolbar_ButtonClick is a single handler on the whole toolbar and is shared by every button on it. A button with no command that sits next to one that has a command therefore reaches the handler and finds nothing.

To fix the double firing, I unsubscribe right before subscribing in both menu executors. Removing a delegate that is not attached does nothing, so the first add works as before and a repeated add leaves exactly one handler. I could instead unsubscribe in InstanceRemoved. That would not cover the shared toolbar handler, though, and it would still leave detached controls able to reach the lookup. So I also guard every click handler with a null check: menuItem_Click, ToolStripMenuItem_Click, toolbar_ButtonClick, and the ToolStripButton, Button and SmallButton handlers. With the check, a control with no command simply does nothing. I add comments to explain the order of unsubscribe then subscribe, and to explain why the shared toolbar handler can see buttons that have no command.

Edge cases: the toolbar still passes the toolbar itself, the sender, to Execute, and the button is used only for the lookup. That behaviour stays as it is. Button executors may have the same duplicate-subscribe problem on a re-add. Their InstanceAdded needs a look, but the null guard at least covers a detached button.

A test should bind a ToolStripMenuItem, a MenuItem, a Button and one ToolBarButton to a counting command. It then removes and re-adds the two menu items, clicks each once through its protected OnClick, and expects two executions. Next it removes the button, clicks it, and clicks a second toolbar button that was never bound, expecting the count to stay the same. Last it clicks the bound toolbar button and expects the count to go up by one.